The rule for who may edit the planner libraries is written out twice: once for the library button in the selection dialog and once for the planner items in the Tools menu. The rule is "anyone but read-only providers, and everyone in the free edition." The two copies can drift apart. The rule should live in one place, so both spots always agree and a future change to it is made once.

Right now ShowLibraryButton in ListSelect checks CurrentProviderSecurityLevel against SecurityLevel.ReadOnly, or EditionMode against Free, and if either passes it shows libraryButton. The Tools menu setup repeats the same two-part condition to set each planner item's Visible. Nothing ties the two together, so a future tweak to who may edit could fix one place and forget the other. I'll put the condition in an internal static property, CanEditLibraries, on ListSelect. It sits next to the library button, and the menu code already reaches into the application's types. Making it internal keeps it visible across the assembly without widening the API. I'm not putting it in BLL.Common because it describes a UI permission built from two Common values, not a business setting.

The behaviour must stay the same. ShowLibraryButton still only sets Visible to true and never hides the button. The menu still assigns the result directly. A test should pin down the four combinations: read-only in paid is false, read-only in free is true, and non-read-only in either edition is true.